The comment above the Difficulty switch in the BeginBattleResult writer names members (Normal, Hard, Expert) that do not match the enum's real members. It should state the real mapping (Easy 0, Normal 1, Hard 2). Anyone keeping readers, writers or other clients in step relies on this comment.

Right now the writer writes the field 6 header as a Variant and then switches on instance.difficulty. The comment above the switch says Normal is 0, Hard is 1 and Expert is 2. That does not fit the member set the switch maps, which is Easy, Normal and Hard in that order. Someone reading this comment would believe Normal goes out as 0 when it actually goes out as 1. That is the mistake the comment's explicit mapping is meant to prevent.

I am only rewording the comment. Renaming enum members or changing the case values would change the bytes produced, and nothing here calls for that. The second sentence, about unknown values throwing after the header is written, is still accurate, so it stays. The same kind of stale member names is being fixed in the KeyType, GachaTimesType and GachaKind comments. The Read side for Difficulty probably carries a matching description, so I still need to check it. Behaviour does not change. A round-trip test pinning Easy to 0, Normal to 1 and Hard to 2 would keep the comment and the code tied together.